The Cave's start room has no secret, so nothing in the test build exercises the game's secret flow. I want a secret in that room that a soul sacrifice reveals when it is on the screen where the run starts, with a chest like the room's appearing where the secret was, plus a test proving it.

The test file already drives runs through InRun, presses keys and asserts that the log holds no "Exception". I am adding a test next to the father's tests. It finds the SecretComponent in the scene and checks that it is in SecretComponent.levelSecretsOnScreenList, which confirms the secret sits on the starting screen. It then gives the player one soul from LootStaticDataContainer through InventoryComponent, presses H to sacrifice it and waits 30 frames. After that it asserts that the secret's GameObject is inactive and that some ChestComponent lies within a small squared distance of the secret's position. I compare positions with a tolerance and not exact equality, because pooling and spawning can shift floats slightly.

For this to work, the boot code has to place the secret and give it a reward. I reuse the handle of the Cave chest, so CaveChest has to return its PrefabHandle and is no longer void. The VFX setup also needs a secret finder prefab, which the reveal probably uses. If that prefab is missing, the reveal would probably throw an error, and the log assertion would catch it.